In document settings, when I edit "Число экземпляров при печати" and type something that isn't a number, I get "Значение должно быть числом." But instead of the edit window reopening with my text so I can fix it, the retry breaks. After a wrong entry, the same window should come back with my text still in it, and a corrected number should save as my user value.

The helper that shows the edit window builds a form, adds the editor control along with the OK and cancel buttons, and returns whether ShowDialog ended with OK. The form is probably disposed when that block ends, and disposing a form also disposes its child controls, the editor among them. Judging by the symptom, the caller validates the value and on failure shows the window again with the same editor. By then that editor is already disposed, so the second showing cannot work. The user's text ("abc") should be kept, and that needs the same editor instance. Building a fresh editor would lose the text.

I'll keep the result of ShowDialog, take the editor out of form.Controls before the form goes away, and then return the saved result. A short comment will say why it is removed. The test opens DOCUMENTS_0401060 settings, selects DOC_PRINT_COPIES, enters "abc", and accepts the error. It then checks that the reopened window still shows "abc", enters "3", and confirms the title sequence. Finally it checks that settings_values holds "3" for a user row and resets the property afterwards.